There is no coverage for the activities tip that opens on the world map. We need a test showing that the tip appears with its advert items, and that clicking one closes the tip and leads to that activity's feature, the sign-in panel. That way regressions in this path get caught.

The test class already drives flows through GameHost. It enters the world map, sends messages to UI objects, and checks the result with Find, Text and RunUntil. For example, one existing test waits for the DlgMarqueePanel root to go away. The activities tip is reached by sending "showActivitesTipsPanel" to WorldUI. That message name is spelled as the game code spells it, so I keep it as it is. Nothing currently checks that the panel shows an mADItem, or that clicking it goes anywhere.

I'm writing it as one end-to-end test in the same style, not as a unit test of the panel class. That way it pins down the whole chain. First, the ActivitiesTipPanel clone has an mADItem child. Second, the OnButtonClick handler on that item closes the tip at once. Third, the SignPanel clone eventually shows "3" in SignNums. The sign panel may load asynchronously, so I use RunUntil there and not an immediate assert. The "3" value probably depends on the test fixture's sign-in state, and that still needs a check. No production code changes.